Only one test sends an Accept-Language header, and it does so by reaching into the test Browser's private HttpClient through reflection. Any other test that hits AnalysesBm-driven pages would miss the header. Every test browser should send browser-like languages by default.

Today the hosted-pages test signs in with host.SignIn() and then uses reflection to find Browser's non-public "http" field. It casts that field to HttpClient and adds "en-GB,en;q=0.9" to DefaultRequestHeaders.AcceptLanguage, because objAnalyseSelect's AnalysesBm reads the user's languages from the request. This is brittle. It depends on a private field name, it pulls System.Net.Http and System.Reflection into the test file only for this, and only that one test gets the header. Other Browser instances hitting the same pages would behave differently from a real browser.

The cleaner place is Browser's constructor, which already builds the HttpClient with a cookie container and base address. Setting the header there means every Browser, including the one SignIn presumably returns, sends it. The reflection line and the two now-unused usings can then go from this test. I could instead add a public setter, but no test needs different languages, so a constructor default is simpler. The existing page assertions still exercise it: the test should still pass with no per-test header setup.